Path resolution for job file operations assumes Windows backslash separators. On Linux or macOS, relative paths like "A/B/C.com" do not split into the right directory and file name. Copy, move and delete can then target the wrong place. Path handling should work on any operating system.

Today GetAbsoluteDirectoryAndFileName turns every '/' in the incoming path into '\\'. It then finds the split point with LastIndexOf('\\') and detects the "dot-folder" case with Contains(".\\"). On Windows that is fine. On a Unix host the directory separator is '/', so the normalized string holds backslashes the file system treats as ordinary characters. The path probably then combines with root into something that doesn't exist. The cause is the hardcoded backslash as the canonical separator.

I'll keep accepting both '/' and '\\' from users. After the current replacement I'll map '\\' to Path.DirectorySeparatorChar, then use that same separator for the last-index split and the ".\" check. Callers such as OperateFile and DeleteFile already trim and combine with Path.DirectorySeparatorChar, so this keeps them consistent. One edge case: on Unix a literal backslash in a file name can no longer be represented, which I accept. A test should feed mixed-separator inputs, with and without a file name, plus a ".C.com" case. It should assert the directory/file tuple uses the platform separator.